In the template code, GetFieldText and GetStrokeData both keep their result in a local variable named `gokaku`. The name says nothing about what the variable holds: in one method it is a FieldText, and in the other it is a Pen that comes from several kinds of parts. Anyone reading or changing these helpers has to work out what the variable means from the type declarations. Give the local in each method a name that describes its contents so the methods are easier to follow. Behaviour must not change in any way.

GetFieldText takes a PartsBase. If the part is a DataFrame or a CftNumberFrame whose InternalParts is a FieldText, it returns that FieldText, and otherwise it returns null. GetStrokeData looks only at non-null, Editable parts. It returns a Pen taken from one of several places: the Frame.Stroke or Font.Stroke of a text inside a DataFrame or CftNumberFrame, the Attributes.Stroke of a FieldImage, or the Stroke of a LineAtl, EllipseAtl, PolyBezierAtl, PolygonAtl, PolyLineAtl, RectangleAtl or ArcAtl. Both methods build the result in a local called `gokaku`. The meaning of that word is unclear, and it gives no hint of the value's type or role.

The fix is purely readability. The result variable should be named after what it holds. For GetFieldText, `fieldText` fits because the method returns a FieldText. For GetStrokeData, `stroke` fits because every branch assigns some object's Stroke. I prefer `stroke` to `pen` because it matches the property names the value comes from. The type declaration already states that it is a Pen.

I have to check for name clashes. In GetFieldText the only other locals are `frame` and `cFrame`, so `fieldText` is free at method scope. GetStrokeData is the one to watch. Its else-branches already declare a block-scoped local named `fieldText`, so I cannot use that name there. C# would reject a nested local that shadows an outer one with the same name. `stroke` does not clash with any local in that method: the others are `frame`, `cFrame`, `bace`, `fieldText`, `fieldImage`, `LineParts`, `eParts`, `pbParts`, `pgParts`, `plParts`, `rParts` and `aParts`. `.Stroke` only appears as a member access, so the new local does not conflict with it either.

I am tempted to tidy other things while I am in here. The comments and a local name are misspelled ("gaikakuえ", "Comvert", "bace"), the is-then-as pattern could become pattern matching, and the series of else-if Stroke branches could collapse into a shared shape check. I will leave all of that alone. Those are separate changes, and some could shift behaviour, for example in which part type matches first. Renaming only the result local keeps the review trivial and the semantics the same. The existing comments about "as Pen" returning null, and about image frames unlocking only the line tab, stay as they are.

There are no edge cases in the usual sense. Every assignment and return path has to move to the new name consistently, including the final returns and the null initializers. Both methods are private, so callers cannot see the local names and nothing else in the file or project needs to change. The compiler catches any missed occurrence, because a leftover `gokaku` would be undeclared.

No test can see a local variable rename. Any tests that already cover these helpers, such as a DataFrame wrapping a FieldText, a non-editable part giving null, or a FieldImage giving its attribute pen, should pass unchanged. A clean build plus those existing checks is enough to confirm that behaviour is unchanged.